The code that reads native strings and arrays goes through helpers with names like `cjb`, `ekf`, `eke` and `fcb`. The names say nothing about what the helpers do. That makes the graph editor, the anim-notify editor and their tests hard to read and to maintain. Callers should use descriptive names for string conversion and array access, and behavior must not change.

The node's `FriendlyName` and `GroupName` getters turn the `FString*` from `NodeGetFriendlyName`/`NodeGetGroupName` into a .NET string through `Module1.cjb`. When `m_actualNodeInterface` is null they return `String.Empty`. The name `cjb` is unclear. Sibling code uses `ekf`, `eke` and `fcb` for array element and count access, and `ck*`/`ds*` casts, which are just as opaque. I am moving every caller to `Module1.FStringToString`, and array access to `GetArrayNum`/`GetArrayElement`, which the tests already use for some arrays. This is a pure rename, so the null check and the setters stay as they are.

This one file only needs its two getters switched. The link, graph, anim-set and notify wrappers and the tests also call the old names. Any other remaining callers still need a search, because the old names may stop existing. The existing tests that compare `FriendlyName` and `GroupName` strings, including an empty group name, should keep passing. They pin down that the conversion gives the same results.